Setting a master filter on a clustered map item copies every selected row into a fresh list before the points are looked up. For large selections this is wasteful. The selection rows should be used as they are, with no per-row copy, and clustered points should still expand the same way.

Right now `AsSelectionRows` projects each row of the values set through `ToList()` and returns it as `IList<object>`. That allocates a new list for every selected row just so `PrepareBeforeSetMasterFilter` can read `row.Count` and index `row[0]` and `row[1]` to build a `GeoPointWrapperPoint`. The rows are already selection rows, so the copy only exists because `ISelectionRow` has no indexer. I'll give `SelectionRow` an indexer over its backing array and let `AsSelectionRows` return the values set directly as `IEnumerable<ISelectionRow>`. The loop then switches to `ISelectionRow` and uses `Count()` in place of the list's `Count`. The indexer probably has to be declared on `ISelectionRow` itself for `row[0]` to compile, and that needs checking.

The `row.Count() >= 2` guard has to stay, so rows with fewer than two values still pass through `ValuesSetHelper.AsSelectionRow` unchanged. Any other callers of `AsSelectionRows`, and any other `ISelectionRow` implementations, need a look. A test should pin down that clustered rows still expand into their points and that short rows come through untouched.